The train buy dialog calls sound types that don't match the consolidated sound set. The OK click uses SND_CLICK and placing a train uses SND_STAR_TRAIN_RETURN, while other dialogs are moving to a shared click sound and a shared train sound. The back panel also needs the same centre fill as the other dialogs. Without this, the dialog's sounds and background stay inconsistent with everything else.

Today OnOkBtnClicked in BuySellTrainDialog plays SoundType.SND_CLICK. After railWay.SetTrain(idTrain), it plays SoundType.SND_STAR_TRAIN_RETURN. Dialogs across the project each use their own names: Button, Button4, DialogButton, ButtonClick, TrainStart, TrainDropped and more. Those are being reduced to onClick for button presses and onTrains for train placement. This dialog still uses the old names, so I'm mapping SND_CLICK to onClick and the train-return sound to onTrains. That matches what UIBuySellTrainDialog and FabricDialog do at the same moment, right before TaskSignalReceiver.OnTrainDropped. I'm not adding per-dialog aliases, because the aim is one shared set.

DialogInit also calls DrawWindowCenter with only the four 8-pixel margins. UIDailyDecorationBonusDialog passes an extra source rectangle, new Rect(8, 8, 16, 16), for the centre of backWnd, so I'm passing the same one here. The DrawWindowBorder call stays as it is. I still need to check that no other callers use the removed enum names or the old DrawWindowCenter form. A test should confirm that OK plays onClick, that a successful train placement plays onTrains once before OnTrainDropped fires, and that the back panel centre renders correctly.